In the chopstick game, the chopsticks drift and tilt out of the screen plane as they swing around the pot. When they cross the pot's horizontal line they snap to the wrong place. Picking up a food item that has no child object throws an exception. The "proud" emotion is often skipped when the degree bar reaches 0.9 because the value rarely lands on exactly 0.9. The spark/particle flag is also reset in the wrong branch. I want the chopsticks to rotate cleanly in 2D, snap beside the pot, never crash on bare food, and show the emotion reliably.

Each frame in LayOutCtrl, the chopsticks orbit the pot with transform.RotateAround. The pivot is the pot's x and y with z forced to 0, which is fine. The axis argument, though, is pot.transform.position. An axis is a direction, not a point. Passing the pot's position gives a rotation axis that depends on where the pot sits on screen, so it is generally not perpendicular to the UI plane. The chopsticks then pick up x/y rotation and wobble out of the canvas plane. The axis should be Vector3.forward, so every step is a pure rotation about z. That holds for ChopsticksOne and ChopsticksTwo alike.

Once a chopstick passes the pot's y line, the code snaps it to the side of the pot by assigning transform.localPosition. The x component is built from pot.transform.position.x plus or minus 265 (or 268.5f), while the y component already uses pot.transform.localPosition.y. That mixes world and local space: on a scaled canvas, world x is a very different number from local x, so the chopstick lands far from the pot. All four snap branches should take x from pot.transform.localPosition so both coordinates are in the same space. The offsets, the eulerAngles of 90/270/-90 and the angle-move signs stay as they are. I am only correcting the coordinate source.

When a food is picked up, the code removes it from currentFood and then destroys GetChild(0), which is presumably the score or special marker. Some foods probably have no child, and GetChild(0) then throws. That aborts the rest of the pickup handling, including the chopstick and degree logic that follows. Guarding on childCount != 0 is the smallest fix: foods without a marker skip the destroy, and the rest of the path runs normally. I'd rather not use a try/catch or look the child up by name, since the existing code already assumes the marker is at index 0.

The emotion check compares redDegreeBar.value and blueDegreeBar.value to 0.9f with ==. Slider values are floats built up by DegreeBarCtrl steps, so they can miss 0.9 by a tiny amount or jump past it. Changing the test to >= 0.9f makes EmotionMy(deyiMy) and Emotion(deyi) fire once the bar reaches or passes the threshold. One edge case: the check may now be true on several pickups in a row while the bar stays high, so the emotion can repeat. That seems acceptable for a celebration cue, but I'll watch for it.

The isPlayPart reset currently sits at the end of the first branch, after the block that sets isGetDis = false and isPlaySpark = true. It belongs in the else branch next to the spark audio playback, so the flag is cleared on the path that finishes the spark rather than on the path that starts it. The same pattern exists in SingleMgr and in the AI-driven rotation code of LayOutCtrl, so those spots need the same axis, local-position, child-guard and threshold fixes to keep the modes consistent. I should also check SingleMgr's cur_pos assignment there, since it probably sits inside the wrong block as well.

For tests, I'd pin down four things. After many rotation frames, the chopsticks' eulerAngles x and y stay zero. A snap leaves the chopstick's local x at the pot's local x plus or minus the offset. Picking up a food with no children does not throw and still updates the degree bar. A bar value slightly above 0.9 triggers the emotion.